A received note dropped by hand into EMITIDAS should end up in RECEBIDAS. Today it can be lost instead, and another copy of a note that collides with the canonical file is deleted outright. Every note and every differing copy must be kept, with copies moved to the history.

In the consolidation loop, each parsed XML is checked against `seen` by access key. A hit sends the file to `SetAsideDuplicate`. The trouble is that a note moved to the other direction's folder, or renamed to its canonical name, in this same pass can be enumerated again at its new location. `seen` then points to that same path, so the note gets set aside as a duplicate of itself and disappears. I skip the set-aside when `NotePaths.SamePath(keptPath, xml)` holds, but still `continue`, so the note is not processed twice.

In the branch where the canonical target already exists, the current code calls `File.Delete(xml)`, which throws away a copy whose content may differ. I route it through `SetAsideDuplicate` against `canonico` instead, so it lands in the history like any other duplicate. The tests should pin down two things. First, a received note placed in EMITIDAS appears in RECEBIDAS. Second, a differing copy named "1.xml", which sorts before the canonical name, ends up as a single `*_1.xml` file in the note's history folder.